Each enemy, boss and level-object test base class captures standard error by itself and fails on thrown messages in its own way, and the rules differ. EnemyTest only looks for "Exception:", BossScene wants an empty log and checks it after Run and Until, and ThingsTest rejects "Error|Exception". The tests should all fail the same way on any logged exception or error, and still allow an error a test deliberately provokes. The grounded, disabled-controller hero that several enemy tests need should also be available to all enemy tests.

Today EnemyTest redirects Console.Error into its own StringWriter in the constructor. It also implements IDisposable explicitly, so its Dispose calls the base Dispose and then asserts that the log does not contain "Exception:". ThingsTest and BossScene each hold their own version of this, with different patterns. None of them can tolerate an error the code logs on purpose. EnemyTest also never puts Console.Error back. I'm moving the capture into EngineTest instead. Its constructor redirects standard error, and its Dispose restores it and asserts DoesNotMatch "Error|Exception". A protected ExpectedError lets one specific "Error: " message through, and that message must actually be logged.

With that in place, EnemyTest drops its StringWriter, the Console.SetError call, the IDisposable re-implementation, and the System.IO and Xunit usings. It inherits the stricter check, so a plain error log now fails enemy tests too. Those tests still need a look to make sure none of them logs an error legitimately without setting ExpectedError. Fliers has a private GroundedHero: the hero with a HeroController that is disabled and grounded. I'm lifting it into EnemyTest as StillHero(x) so other enemy tests can reuse it, and Fliers calls StillHero(0). A test should pin down that an unexpected exception log fails the test, and that a declared expected error passes only when it is actually logged.